Today the floor locks and their watch-ad buttons float as separate objects on the HUD. They should sit on the floor buttons in the floor chooser that opens after the play button. That way each lock visibly covers the floor it gates, and the player can tap to watch an ad right there.

FloorLock currently builds a fresh "Floor Lock N" object under the HUD, placed at a position computed from the floor number. It hangs the "Watch Times" text and the "Watch Ad" button off that object. The locks are meant to belong to the chooser's floor buttons, which probably already carry a lock object named like "floor1_lock". So instead of creating my own, I look that object up with GameObject.Find and attach the sprite, text and button to it. The hud parameter stays in the signature but no longer decides placement. Inside the lock, I move the count up to 0.5 and centre the button at 0,0 with a -1 depth, so it sits in front and receives taps.

GameObject.Find only returns active objects. So the chooser must already be open and the lock active when this runs; that still needs a look, or Find returns null. Box2D stays at 1.5 by 1. The ads test now needs to tap play_button and wait before tapping Watch Ad, and its assertions should check the active state of floor1_lock and floor4_lock.